The datamodel sources carry stale using directives, and some `Priteza.` references inside namespace blocks are fragile now that a nested `Priteza.Datamodel.Priteza.Datamodel.Database` namespace exists. I want every file's imports to be accurate and to resolve unambiguously, so the build stays clean and readers aren't misled.

This file sits in `Priteza.Datamodel.Architect` and imports `Priteza.Datamodel.Advanced.Materials`, `Priteza.Datamodel.Architect.Tools` and `Priteza.Datamodel.Architect.Constraints`. As far as I can tell, nothing in the file uses a type from them. They widen name lookup for no reason and probably raise unused-import warnings. Its usings are at file level, outside the namespace block, so `Priteza` already binds to the root namespace here. The nested-namespace clash does not touch this file, and I don't need `global::` prefixes. In files whose usings sit inside a namespace block, `Priteza` can bind to the nested `Priteza.Datamodel.Priteza` namespace instead, and there I do qualify with `global::`.

For this file I only drop the three dead imports. I keep the type aliases (`Vector`, `Area`, `AreaTools`, `TexturedRegion`, `LightPlane`, `Plane`) and the remaining namespaces as they are. Before removing them I still need to search the file for any extension method or attribute that comes from Tools or Constraints, because those are easy to miss. There is no behaviour change. The check is that the project compiles with no new errors and that serialization attributes still resolve.